The replenishment/retail report has two problems. When the depot has no sizes defined, building the size column lists throws instead of just returning an empty report. And when a row that was not already there is added during the merge step, its replenishment quantities land in the z_ size columns rather than the x_ columns. Existing rows get them in x_, so new rows show those quantities under the wrong heading. The report should come back empty when there are no sizes, and every row should carry replenishment quantities in x_.

The size-list builder builds several comma-joined fragments, one entry per size. Two of them are trimmed with Substring: sb_matchedup drops its leading comma and sb_pivot drops its trailing one. With no sizes both builders are empty. Substring(1, -1) and Substring(0, -1) then throw, so a depot with no sizes crashes the report instead of returning nothing. Switching to TrimStart(',') and TrimEnd(',') gives the same result when there are sizes, because each builder holds exactly one stray comma at that end, and gives an empty string when there are none. Adding a count check around Substring would also work, but trimming keeps the code shorter.

An empty sb_pivot still breaks the report further on, because a PIVOT with an empty IN list is not valid SQL. So GetRepot should return an empty DataTable as soon as sizes.GetString("sb_pivot") is empty, before any SQL is built. I check the pivot string rather than the raw list because it is exactly what the query depends on. Callers probably handle an empty table already, but that is worth checking.

The second fix is in the MERGE. The matched branch writes ddd.[x_{size}] = fff.[{size}], but the insert column list names [z_{size}], paired with fff.[{size}] values from sb_matchedva. Inserted rows therefore put replenishment into z_ and leave x_ NULL, which disagrees with updated rows. The insert list should name [x_{size}], and the comment beside it should say that x_ is filled and z_ stays NULL. A test should check two things. For sizes S and M, the generated SQL should contain ", [x_S], [x_M]" in the insert column list. With a null depot result, the register call should return "[]" rather than throwing.